When a two-part background track (an intro followed by a main part) is still in its intro, stopping the music doesn't fully work. The intro keeps playing, and the main part can still start afterwards. Starting different music during the intro leaves the old intro playing over the new track until it ends. Both stopping and switching music should silence the intro at once and keep its follow-up from starting.

The two-part coroutine plays the intro clip on `audio` with looping off. It then yields each frame while the source is playing and more than 0.5 s of the clip remains. Only after that does it compare `serial` with `m_BGMSerial` to decide whether to start bgm2. A newer PlayBGM therefore only suppresses bgm2. The old intro runs to near its end on top of the new music. StopBGM stops and clears the component's AudioSource, but the coroutine keeps no reference it could check. I can't be sure StopBGM ever reaches the intro's source, and nothing tells the waiting coroutine that a stop happened. So bgm2 can still begin after a stop.

I'll keep the intro source in a field, `m_BGMIntro`, while it is the current music. StopBGM stops that source and nulls the field. The coroutine's wait loop also exits as soon as the serial changes, and it stops its own intro in that case. The bgm2 gate then requires both the same serial and `m_BGMIntro == audio`. A stop during the intro makes the field null, and a newer two-part track overwrites it, so either case blocks bgm2. I could make StopBGM bump `m_BGMSerial` instead, but that changes what the serial means for its other readers, which would still need a look. Tests should pin down both cases. StopBGM during the intro should leave it silent with no bgm2. A new PlayBGM during the intro should cut the old intro within a frame and never start its bgm2.